SIA2622013MaterialOption calls the helpers CreatePropertyChangedArgs and ParseEnum by bare name, trusting whatever the project imports to pick the right one. The surrounding project is being moved onto the SellaVia helpers and interfaces, and these bare calls are fragile there. The class should name the helpers it means so it builds cleanly. Behaviour must stay as it is: same property-change notifications, and a missing ReinforcementStretching element still keeps the current setting.

Today the class builds its cached PropertyChangedEventArgs for ReinforcementStretching and TotalCollapseOption through an unqualified CreatePropertyChangedArgs. SetXMLValues reads the enum through an unqualified ParseEnum, using the node from SelectSingleNode, the "value" attribute and the current ReinforcementStretching as the fallback. Which function each bare name binds to depends on project-level imports. Other classes are switching to SellaVia.Data.IDataXMLValues and calling SellaVia.XML.ParseEnum and EventExtensions.CreatePropertyChangedArgs explicitly. As that happens, these bare names probably become ambiguous or stop resolving. I will qualify both calls in place rather than add file-level Imports. An extra import could bring in another overload set, and the explicit name makes the intended helper obvious to the next reader.

The one thing to watch is the ParseEnum overload. SellaVia.XML also has a form that takes the parent node plus an element name. I want the form that takes the already-selected child node, the attribute name and a fallback, so the "keep current value when missing" rule holds. That differs from Common, whose fallbacks are fixed defaults. SWEMaterialOptions gets the same qualification of CreatePropertyChangedArgs. Other files still using the bare names need a look. A test should load XML with and without a ReinforcementStretching element. It should assert the parsed value in the first case and the unchanged prior value in the second. It should also check that PropertyChanged reports the expected property names.